In the goods screen (Data商品), searching by name should not depend on how the name was keyed in. Typing つやしゃんぷー in hiragana should find goods stored as full-width katakana or half-width katakana. Staff type names in different ways, and matching goods should not be missed.

The goods search in Data商品 takes the text from Inp and runs on Enter. It fills DGV with the matching Goods rows. I expect the typed text goes to SQL Server mostly as typed. Names registered in half-width katakana, or in a different kana type, then probably do not match. My plan is to convert the typed name to half-width and let SQL Server's Japanese collation handle kana type and width. I prefer this to normalising both sides in .NET, because stored names cannot be rewritten per query. The collation also keeps voiced marks distinct. The customer なまえ search has the same need, and its test checks that ダ does not match タ.

The test deletes goods 8221 and 8222 first so it can be rerun. It then inserts ツヤシャンプー and ﾂﾔｼｬﾝﾌﾟｰ詰替. It types つやしゃんぷー into Inp, presses Enter, and asserts that DGV holds exactly two rows. That pins both full-width and half-width matches. The row count assumes DGV shows no blank new row, which I should check.